When the player harness prints what is on screen, the output cannot tell the sprite collections apart: every one of them is simply called "Collection". The menu's character cards all hold a child just called "Figure", and hero and monster bodies are all "Body". A transcript of a menu or run can therefore not show which button set, icon set, face set or character a visible sprite belongs to. Every sprite collection and every animated figure should carry a name that says what it is, so that scene output reads clearly and tests can check it.

Today the shared helper `Collection` in `SceneKit` takes only sprite names and always creates its GameObject as "Collection". In the menu scenes it is called for the button sprites, the slider icons, the stat screen's character faces, and the per-language menu collection. Only that last one gets a real name: `Register` renames it to "Menu_" + code after the fact, so that `Engine.RegisterPrefab(menu.name, menu)` registers it under the language-specific name. Every other collection stays "Collection". On top of that, each character card builds a child named just "Figure" to hold its animated sprite, so all the cards' figures share one name.

That did little harm while nothing printed these names. The harness's `show` command is getting richer, though. It now walks every object in view and prints a "[sprite]" line with the object's name and a description of what it shows, probably including the collection it draws from. With identical names, the main menu's output becomes a column of "Collection" and "Figure" entries that neither a reader nor a test can match to anything. Naming matters where it comes out in that output, so the fix is to give each of these objects a meaningful name.

The approach I want is to make the name a required first argument of `Collection`. Callers could rename the GameObject afterwards, as `Register` does now, but that is easy to forget, and the default would still quietly produce "Collection". A required parameter makes every call site choose a name. So "Buttons", "Icons" and "Faces" name the menu's collections, and `MenuCollection` takes its name and passes it through, so the rename in `Register` goes away. The game-scene callers need the same treatment. `Art` can use its prefix, the quest HUD faces become "Quest Faces", and `Body` takes a name so that heroes get their character type and monsters get their name plus " Motion". The menu figure becomes "Figure " plus the character type.

Some edge cases need checking. `Register` must still register each menu prefab under "Menu_" + code, and it will, because that name is now given at creation rather than assigned afterwards. `MakePrefab` runs after naming in both places, so prefabs keep the new names. Collections made from `Art` also become prefabs, and their names change from "Collection" to the prefix. I still need to look at whether anything finds prefabs or objects by the old names "Collection", "Body" or "Figure", for example through `GameObject.Find` or a lookup in the character animation links. A search for those literal strings should settle it before I rename anything.

`buttonSprites` goes into two scenes, the main menu and the stat screen, and both times it is named "Buttons". That is fine, since the two never share a scene. Within one scene, the only possible clash would be two collections given the same name, and each scene here uses distinct ones.

Tests should pin down the visible result. Running `show` on the main menu should list sprites whose collection names are "Buttons", "Icons" or the language's "Menu_" name, not "Collection". Each character card's figure should appear as "Figure" followed by its type. The localized menu prefab should still be found under "Menu_" plus each language code.